The download actions still reference a separate DownloaderCommon namespace even though these types now belong to the VideoDownloader.Model namespaces. That split leaves duplicate and ambiguous type names and means the project still depends on the old shared library. All references should resolve within VideoDownloader.Model so the project builds on its own.

This action class lives in VideoDownloader.Model.Actions, but it imports DownloaderCommon, DownloaderCommon.Actions, DownloaderCommon.CustomEventArgs and DownloaderCommon.Errors. Its PersistentDownloaders getter falls back to DownloaderCommon.PersistentDownloaders.Instance when _persistentDownloaders is null. The shared code is being folded into VideoDownloader.Model, so these names should point at the model's own namespaces. The fallback should become VideoDownloader.Model.Actions.PersistentDownloaders.Instance. I am spelling that out with its full name rather than relying on the using directive, because that keeps the target clear if a same-named type is visible from another namespace.

The injected _persistentDownloaders still takes priority, and only the default instance moves. The same rewrite has to go through every consumer. Some files then end up with duplicate using lines, which compile but should probably be cleaned up later. Other files use fully qualified event-args or delegate types such as StateChangedEventHandler, and those need the new namespace too. A test should check that the getter returns the singleton when nothing is injected and returns the injected instance otherwise. Beyond that, a clean build with no DownloaderCommon reference left is the main check.